The shell tests that check what survives to the next application start are weaker than they look. The tab-selection test builds its "next" view model from the same service provider, so it never shows that the selected tab persists across a fresh start. The albums-and-cache test only checks that album membership survives a flush, not that a changed photo score does. Both tests should reproduce a real restart and cover score persistence as well.

Right now the tab test sets `vm.SelectedTabIndex = 2` and then creates a second `MainViewModel` with `ActivatorUtilities.CreateInstance` over the same `services`. Anything held in a shared singleton would give back 2, so the assertion can pass even if nothing reaches storage. I'll build a brand-new container with `App.ConfigureServices()` and read `SelectedTabIndex` from its view model. That models the next start properly and matches how the cache test already builds `next`. Another `ActivatorUtilities` call on the existing provider would keep the same blind spot. I'm assuming the `ViewModel()` helper on the built provider resolves the main view model. That still needs a look before I rely on it.

In the cache test, album membership is asserted, but score data is only flushed as a side effect and never checked. I'll take the single `paris.jpg` photo with `Single` instead of `Where`, since `Single` fails loudly if the fixture changes. Then I'll give it an `OverallScore` of 99 and call `SaveScoreAsync` on the `CacheService` before `FlushCacheAsync`. The save probably stays in memory until the flush, which is the point of the test. After reloading through the fresh `CacheService`, the test should assert that `GetAllCachedScores()` returns 99 for that file path, alongside the existing single-photo album check. Nothing else needs to change.